The Bluetooth listening code in the point-of-sale integration layer uses confusing local names. Locals are prefixed with underscores as if they were fields. A method parameter is called "token" but is a CancellationTokenSource. The per-client stream reuses the name of the outer bluetoothStream. I want these names cleaned up to follow normal C# conventions so the code is easier to read, with behaviour left exactly as it is.

Where the listener is started, the method declares locals named _listener and _cancelSource. Underscore prefixes usually mark instance fields, so a reader may think they are shared state when they are only captured by the lambda passed to Task.Run. Listener takes a CancellationTokenSource called token and a BluetoothListener called _listener. It then opens a client named _bluetoothClient and a stream named bluetoothStream, which echoes the bluetoothStream used just above for the Reader task even though they are different objects. I'll rename these to listener, cancelSource, client and stream. Calling the parameter cancelSource matches its real type and the name at the call site. I'm not changing it to take a CancellationToken, because that would alter the signature and the call, not just the names.

This is purely a rename, so the control flow stays the same: the accept loop, the IsCancellationRequested check, the 4096-byte read, ASCII decoding, and the IOException path that closes the client and breaks. The new local "stream" inside Listener cannot clash with the earlier local "stream", because they are in separate methods. The helpers' private constructors get the same treatment: the parameter hex becomes value and is assigned through this.value. Existing behaviour should stay unchanged, so a build plus the current tests is enough.